The task outbox's submit calls are gaining an extra text argument just before the body, and it is no longer optional. The create paths in the phone task service have no meaningful value for it, but they must keep queuing created tasks and retry-later cases.

Today two places in PhoneTaskService hand work to the outbox. The staged create calls Outbox.SubmitInFlight under TaskOutbox.CreateKey(staged), and the retry-later branch calls Outbox.Submit under TaskOutbox.CreateKey(d). Both pass the payload as the named argument body, which probably let them skip whatever optional parameters sit between the owner id and the body. Now that the outbox expects another string in that position, these calls have to supply one. A create has nothing useful to say there, so an empty string is the neutral choice. I pass the body positionally after it so the argument order matches the new signature.

I'm not changing the keys, the staged RequestId regeneration, or the log messages. Other Submit callers elsewhere probably need the same update and still need a look. A test should check that a staged create still returns the staged draft when queuing succeeds and null when it fails. It should also check that a RetryLater result still queues the case body under the create key with an empty value in the new slot.